The shop config's lookup dictionaries (role, clothes, coin, diamond) keep entries from earlier deserializations. When the asset deserializes a second time, for example after a reload, adding items throws even if the data is valid. Each deserialization should rebuild the lookups from the current lists.

Right now OnAfterDeserialize calls the base method and then adds every entry from _shopRoleList and the other goods lists into their dictionaries, keyed by ItemId. The dictionaries are created by field initializers and never emptied. Unity can call OnAfterDeserialize more than once on the same instance. On the second call, every ItemId is already present, so Dictionary.Add throws. The doc comment on the method already names this problem. The producer-level and custom-edit source configs have the same pattern, so I'm fixing those the same way with a Clear before their loops.

I'm clearing all four shop dictionaries at the top of the method. I'm keeping Add rather than switching to indexer assignment, because a real duplicate ItemId within one list should still fail loudly, not be overwritten silently. I'm updating the summary comment to say that. A test should deserialize the same instance twice and check that each dictionary's count matches its list. It should also check that a duplicate ItemId inside one list still throws.